In the paint editor's popup handling, the list of syntax errors pulled from the popup's Tag is held in a variable named just "x". That name says nothing about what the list holds, which makes the handler harder to read and maintain. Give it a descriptive name without changing behaviour.

When the popup message closes, the handler checks whether tpuPopupMessage.Tag is an IList<SyntaxError>. It then casts the Tag into a local called x, checks that x is non-null and has at least one entry, takes x[0] as the error, and queues work on the ThreadPool. The only problem is the name: x tells a reader nothing, while the block around it already uses clear names like error. I'll rename it to syntaxErrors and update its three uses: the declaration, the null-and-count check, and the indexer.

This is a pure rename, so the cast, the condition and the choice of the first error stay the same. I'm not going to tidy the redundant null check in the outer if, or the is-then-as pattern, because that is a separate cleanup. The local is probably not used after the delegate is set up, but I'll make sure no later reference to x is left. No test change is needed beyond a build check.